The transfer-files control never fills its list when it appears. Users open it expecting to see their prior returns, but nothing is listed and no scan for further transferable returns starts. On load, it should show the known returns and then keep adding ones the scan finds.

The control already has an Unloaded handler that stops the scan for transferable returns, and it has TaxFileCollection, PopulateTransferableReturnsList and ScanForTaxReturnsHandler. Nothing on the load side binds the list view or starts anything, so TransferListView stays empty. I'll add a Loaded handler, matching the Unloaded one. It sets TransferListView.ItemsSource to TaxFileCollection, fills in the returns already known, then calls TaxReturnService.Instance.BeginScanForTransferableReturns with ScanForTaxReturnsHandler. Each result comes back through that handler, and a null result ends the scan. I'll write that down in the handler's summary.

Starting the scan in the constructor would be simpler, but then it would not pair with the stop in Unloaded. The Loaded handler also has to be hooked up, probably in the constructor or the XAML, which I still need to check. Loaded can fire more than once when the control is reattached, so I should confirm PopulateTransferableReturnsList does not add duplicates. A test should check that known returns appear right away, that scanned returns get added, and that a null result ends the scan.